Monster cards in lists can't yet show that a monster is barred. In deck-building, a monster whose evolution line is already in the deck should appear marked ("Ban") so the player sees at once it can't be added. Callers also need an easy way to get a card's game-data monster. A long touch on a card should keep its own handler type, separate from selection.

Today MonsterItem holds the MsgUserMonster but gives no way to get the game-data MsgMonster behind it. A caller would have to repeat the GameDataManager.instance.GetMonster(monster_uid, true) lookup itself. The card also has no way to show a bar. SetOnBtnLongTouch reuses the OnDeleBtnSelect delegate type, so a long-touch handler and a select handler can't be told apart by type. I'll add an OnDeleBtnLongTouch delegate with the same signature and type the field with it. Existing assignments of plain methods or lambdas should still compile. Any place that assigns an OnDeleBtnSelect variable directly to the field will break, so I still need to check the callers.

I'll add a read-only Monster property. It returns null when there is no user monster, the same null-guard style used in the display code. I'll add a SetBan(bool) that toggles a "Ban" child, the same way "Selected" and "Element" are toggled. That child must exist in the card prefab, or transform.Find returns null and SetBan throws. Whoever marks evolution-line duplicates must call SetBan(false) again on reused cells. A test should check that Ban shows for a monster whose line is already in the deck and clears otherwise.